In the first mission, the enemy's first attack wave comes after only thirty seconds. A new player has no time to settle in before fighters march on the HQ. The first wave should come after about six minutes, with later waves still coming every minute.

Right now AttackWaves sets up a RandomAttackingWavesSpawner at the north-east corner. It is owned by the enemy player, with timeToFirstWave at 30, howOftenToSpawn at 60 and amount at 3, and its path leads to the Red HQ. Thirty seconds is far too early for an opening mission. I only need to raise timeToFirstWave to 360. Cadence, size and path stay as they are, and I'll update the comment above the method to say six minutes. Other parts of the host setup probably change alongside, such as HQ hp going back to 1000 and the combat-unit types being widened. So the waves' effect on the HQ needs checking as a whole, not just this delay.

The old test that expects the wave at the HQ after waiting 80 seconds no longer holds. It should go. The replacement is a campaign test that polls for up to 900 seconds until an enemy GodsWarrior is within 15 units of the HQ, then checks that at least three are. It then lets the idle player lose the HQ, clicking the resurrection choice whenever the game pauses. It checks for defeat and that the next mission's continue button stays locked.